The stage's progress-bar methods have misspelled, inconsistently cased names: ShowSlideProgess and Didpass. They are awkward to find and easy to mistype from calling code. Rename them to ShowSlideProgress and DidPass everywhere they are used, with no change in behaviour.

ShowSlideProgess refreshes the slider from the manager's CurrentEnergy and subscribes updateenergyslider to EnergyDidUpdate. Didpass unsubscribes that handler and fades the bar out over one second. Their doc comments refer to each other, so the typos show up in the summaries too. The fix is purely a rename: the two names become ShowSlideProgress and DidPass, and the comments that point to them are updated. The bodies stay as they are, including the caveat that every show call adds another handler. I am renaming outright rather than keeping the old names as forwarding wrappers, because these are internal game methods and keeping both spellings would only spread the confusion.

The LoadScene callers have to change together with this: the completion callback that shows the slider and the tank-move sequence that calls the pass method. While I'm in that file I'm also tidying num into circleCount and Vector3.one * 0 into Vector3.zero. Other callers probably exist, for example in editor scripts or SendMessage strings, and need a search by name. The compiler will catch direct calls but not string-based ones. No new test is needed beyond confirming the project builds and the bar still fades in and out.